The announcement-language enum members are spelled out as full English names (Spanish, Chinese, Korean), while the rest of the app thinks in language codes like "zh" and "ko". Rename them to short codes so every place that reads or sets the language uses one consistent naming.

Today VoiceLanguages maps AnnouncementLanguage.Chinese and AnnouncementLanguage.Korean to their preferred BCP-47 tags and prefixes. Spanish is the fallback through the discard arm, so it never appears by name here. The code already returns "zh", "ko" and "es" as prefixes, and UI strings for each language are probably keyed the same way. The long member names are the odd ones out. The rename is part of a wider tidy-up that also shortens EventOutcome and PremiumVoiceState names. I want Zh, Ko and Es to match the codes rather than adding aliases or keeping both spellings.

In this file only the Chinese and Korean arms of the two switches change. The tag lists, their order, and the Spanish fallback through the discard stay as they are. Other code has to follow: MainWindow's language radio mapping and SetLanguage call, StoreStrings, and anything that parses or persists the language. I still need to check that a saved setting stored as text like "Chinese" still parses once the names are Zh/Ko/Es. Tests should confirm that Preferred and Prefix return the same tags for each member.